The update routines in the module views hand their work to a shared generic wrapper that swallows and reports exceptions. That hides, at each call site, what a failed poll returns. Each routine should handle and report its own failures in place, keeping the same "Exception at …" messages and failure results.

Today GetOffset passes a lambda to the base class's Poll<T> helper. The lambda reads the temperature offset for a channel through AIProtocol.GetTemperOffset and writes it into txtOffset[ch] when the result is 0. The helper catches any exception, raises it through EventCenter under "Exception at GetTemperOffset", and returns (short)-1. The same wrapper is used by UpdateCJCTemper, UpdateCnt, UpdateDILatch and UpdateAlarmStatus. I want the helper gone from the base control so that each method shows its own error path. So GetOffset gets an explicit try/catch around the same body, with the same message text.

There is one edge case. I start ret at -1, but it is overwritten by the protocol call. If the text update throws after a successful read, the method now returns the protocol's result rather than -1. UpdateCnt and UpdateDILatch set -1 in their catch blocks, so I should decide whether GetOffset should do the same. Every caller of Poll<T> has to be rewritten before the helper is deleted. A test should check that a throwing protocol call yields -1 and exactly one EventCenter report.